In frmNhapGiaTri, the OK and Cancel buttons are local variables inside the constructor. Code outside the constructor cannot reach them or handle their events. They should be reachable from the form's other code and from the project. They should still close the dialog with OK or Cancel as they do today.

Right now the constructor of frmNhapGiaTri declares btnHuy and btnOk with Dim. It gives them their text and DialogResult, adds them to the bottom FlowLayoutPanel, and sets AcceptButton and CancelButton. Once the constructor returns, nothing holds a name for the buttons. So no Handles clause can attach to them, and other code in the assembly cannot enable, hide or relabel them. Walking pnl.Controls to find them would be fragile.

I will make both buttons Friend WithEvents fields and initialise them where they are declared, with the same Text and DialogResult. The constructor keeps adding them to the panel and wiring AcceptButton and CancelButton. Field initialisers run before the constructor body, so the buttons exist when AddRange uses them. I will not move them to Private, because Friend is what gives the rest of the project access. A test should check that Enter still returns OK, Escape still returns Cancel, the buttons keep their panel order, and both fields are non-null after the form is built.